The test setup signs in through the browser-based auth client and blocks until sign-in completes. If sign-in never finishes, the setup hangs forever and the test run stalls. Setup should give up after a bounded wait and fail with a clear message.

Right now the setup runs client.SignInAsync on a Task.Run and calls GetAwaiter().GetResult() with no limit. A browser-driven sign-in can stall, and when it does nothing ever returns. The whole run then sits there without any error. Rather than threading a cancellation token into SignInAsync, which would mean touching the client, I'll keep the Task.Run and wait on it with Wait(TimeSpan.FromSeconds(60)). If the wait times out, login stays null. So the check becomes login?.IsLoggedIn != true, and the exception message falls back to "The sign-in did not finish." when there is no LoginMessage.

The abandoned task keeps running in the background. That's acceptable here because the setup throws anyway. The add-in test that asserts sign-in succeeds needs the same bounded wait. The helper that pumps until a task completes should also assert completion before calling GetResult, so it can't block there. A test should check that a sign-in that never completes throws within the bound instead of hanging.